Backup settings accept an interval or retention of 0, and a whitespace-only backup folder. With retention at 0, a freshly created backup can be discarded straight away, and a blank folder is treated as a real path. Saved settings should always leave a usable backup behind.

The settings endpoint at /api/backups/settings probably stores intervalHours and retentionDays exactly as sent. A retentionDays of 0 would probably let the retention sweep that runs after create-now delete the new backup at once. A zero intervalHours makes no sense for scheduling either. backupDirectoryOverride accepts " " as a folder. The fix I prefer is to normalise rather than reject: raise both numbers to at least 1, and turn a blank or whitespace override into null so the default folder is used. That keeps the existing PUT contract. I still need to check the service that saves settings and the retention pruning, so the clamp holds wherever settings are read.

The test extends the existing backup test. After deleting the last backup, it PUTs intervalHours 0, retentionDays 0 and override " ". It asserts the response reports 1 and 1 and a JSON null override. Then it calls create-now and checks that exactly one backup is listed.